Many enemy and game tests don't let attacks happen on their own. They push them by hand, sending "Attack", "TriggerAttack", "EmitFire", "AfterAnimation" or "AddForceVertical" straight to the object. These tests only prove that a handler works when called. They never check that soldiers, ghosts, bats, skulls, Boss4 and the pause and game-over panels fire at the right moment during play. I want the tests to advance time and see the behaviour happen. The test enemies should carry the timing they have in the game, and the boss tests should use real contact. Otherwise a broken animation timing goes unnoticed.

Right now the enemy tests spawn an enemy, call Host.Frame, and then call SendMessage("Attack") or a similar message directly. Some do this twice or four times to imitate repeated flaps. The Animator on the test prefabs has no clips, so nothing in the simulation would ever call those methods. A test like E4 counts bat flaps by sending the message four times and never checks how often a bat really flaps. G3, G4 and G5 do the same with AfterAnimation on the panels. That also means a message reaching an inactive panel is never looked at as its own case.

The fix is in the test prefabs. Each Animator gets a clip with timed events: the Soldier's Attack, the Ghost's canAttack loop with PreAttack and Attack, a looping Fly clip for the bats and eagle, Boss4's attack with TriggerAttack, and the Skull's attack with EmitFire. The tests can then use Host.RunUntil with a time bound instead of sending messages. I could keep SendMessage and only add a test of the clips, but that still never shows whether the event, the animator state and the script agree. So the direct calls go away. The wait bounds follow the clip lengths: 1.1 s for the ghost's one-second loop to reuse its boomerang, and 0.4 s windows for the bat's 0.4 s flap. For the bat, a one-second run covers the flaps that must not shoot, and the ball has to come back within the next window. In the ghost test I set CameraController.stateMove to Idle first, probably because the ghost only attacks while the camera is still.

The bosses need real contact instead of teleport-only touches. Boss3 gets its own test. The hero runs toward it, and the test waits for the gap to open past 1.3 and close again, then attacks. It checks that the blood scale drops by one sixth per hit, and that after six hits the boss is gone, Boss3Piece1 is active and 20 coins are given. For the push-back to be real, the Boss3 body gets a mass of 0.4. Boss4 keeps the teleport loop, but now re-arms AttackHorizontal and zeroes the boss's velocity on each pass. The hero's attack state probably no longer lasts through the whole loop once time really passes.

Contacts need a look too. The Walker's solid box moves onto an untagged child "Body", so a touch reports one contact to the script instead of two. The Jar loses its solid box for the same reason. In ObjectTests the second box is touched while the hero is attacking, so AttackHorizontal has to come before that touch.

The boomerang/ball test now spawns first and waits for the projectile. It waits until the projectile is inactive or within 1 of the hero before the player attacks. Then it expects either an upward thump or the ball vanishing, with life staying at 10. The skull test waits up to 0.5 s for life to reach 9 instead of running a fixed 1.05 s and then emitting fire by hand.

On the game side, G2 drops the manual AddForceVertical. G3, G4 and G5 run 0.5 s after a click, and G3 also asserts that the time scale is back to 1. I add one test that keeps a direct message on purpose: AfterAnimation sent to the inactive pause panel after death must leave Time.timeScale at 0 and pGamOver active. That is the edge case the old shortcut hid. The G test names also change to the PascalCase style.